The net-reflection appliers for PvP start and end times and for stamina refer to the time helpers by the fully qualified name Caltenex.Utility. As the web-network layer is reworked, that qualified path probably no longer matches where the helpers live, so these appliers break the build. They should resolve the helpers the same way the rest of the layer does, with unchanged behaviour.

These three appliers in the Caltenex.WebNetwork.AutoReflection namespace turn server timestamps into game time. The PvP end and start updaters call FromUnixTime, and the stamina Replace calls ToLocalTime to set stamina.lastUpdateTime. Each call is written as Caltenex.Utility.X. That pins one exact type path. With the new ApiCore and Api* request classes being added around this code, the helper class is probably reached differently now, through an enclosing namespace or a using directive. I still need to check where Utility actually lives.

The smallest fix is to drop the qualifier and write Utility.FromUnixTime and Utility.ToLocalTime. C# name lookup walks outward through the enclosing namespaces before it tries imports. If Caltenex.Utility still exists, the call binds to it as before. If not, it binds to whichever Utility is in scope. I could add a using alias instead, but that just hard-codes another path. I also need to make sure no second Utility type becomes visible here and makes the name ambiguous. A test should check that a known unix time sent through the PvP and stamina appliers gives the same PvPData times and lastUpdateTime as before.